In the template engine, while-loops and if-blocks break when one array or condition name is the start of another. For example, a template that uses both `list` and `listItems` gets garbled: processing the shorter name also splits the text at every opening tag of the longer one, so its content is duplicated or misplaced. Each block should be matched only by its exact name, so that templates with names sharing a prefix render correctly. This matters because prefix-sharing names are common and the failure is silent.

Right now, for a while pattern, the code splits `text` with `Regex.Split` on the opening marker `<\{while\(` followed by `var`, and nothing after it. The closing tag is already matched exactly, with `\)\}>` after the name. So the opening split for `list` also cuts at `<{while(listItems)`. tmpSplit[1] then starts with `Items)...`, and the rest of the text is split into pieces that belong to the wrong block. The loop then rebuilds `whileElement` and the remaining text by putting back `"<{while(" + var` in front of each piece. That happens to give back the original text, but in between, the handling of the first block has used a region that ends wherever the prefix happened to match. The if-handling has the same flaw: it splits on `<\{if\(` + var and rebuilds the same way.

My fix is to put the closing parenthesis in the opening split pattern, both for while and for if. After that, only an exact name followed by `)` counts as a match. It is the least intrusive fix. I could instead rewrite the whole thing around the `tmpRegex` with its `(.*)` capture that the if-branch already builds, but that capture is greedy and Singleline, so it would bring different bugs when there are repeated blocks. Splitting is the structure the code already uses, so I only make the delimiter exact.

Once the delimiter includes `)`, every place that rebuilds the text has to add `)` back. That means the `whileElement`/`ifElement` prefix and the loops that join tmpSplit[2..] back into `text`. If I miss one, the tags come out as `<{while(list}...` and the next pass won't find them. `var` still goes into the regex unescaped, as before. Names with regex metacharacters were already a risk, and this change leaves that unchanged.

Tests should cover a template with nested or sibling while blocks named `list` and `listItems`, each filled from its own array, and the same for if blocks named `show` and `showMore`, where one is true and the other false. They should check that each block renders once with the right content. I also want a case with two blocks of the same name, to confirm the rebuilt remainder still matches on the next iteration.